When a Disassemble object switches its colliders to convex, mesh colliders keep their old convex setting, so the pieces do not actually become convex. They should all become convex, or the physics on the separated parts misbehaves. Rotation direction should also be normalized like the constrain direction.

In two places the code walks every MeshCollider under the object and is meant to make each one convex. One is the branch that runs when the collider is a MeshCollider or BoxCollider. The other is the block that prints "set ... convex". Both only read col.convex into a temporary and write the same value back, so nothing changes. The log message claims the object was made convex when it was not. The fix is to assign true directly in both loops. I am not trying a toggle or a property refresh, because the intent is plainly to force convexity. The BoxCollider loops that follow probably need no change, but I still need to look at them.

Start already normalizes constrainDirection. rotationDirection should get the same treatment so any code using it as a unit axis behaves the same whatever magnitude is set in the inspector. A zero vector normalizes to zero, same as constrainDirection. A test should check that every child MeshCollider ends up convex after either path, and that rotationDirection has unit length after Start.